Two problems in the battle unit views. First, a unit whose Animation component lacks its death clip, or that has no bottom over-HUD, throws null references when it updates, moves, attacks or casts. It should instead act normally and simply play no clip. Second, the archer's five-arrow fan is lopsided. For a 60° telegraph it fires at -30, -18, -6, 6 and 18 degrees, so the arrows do not match the telegraph or centre on the aim. They should spread evenly from -A/2 to A/2, which gives -30, -15, 0, 15 and 30 degrees.

UnitView assumes `_anims` and `_bottomOverHud` are always present. DoUpdate calls `_bottomOverHud.SetTargetVis` without a check. MoveTo plays "walk" and then writes `_anims["walk"].normalizedSpeed`. The attack path walks the impacts looking for clips on `_anims`, and PlayAbility calls `_anims.GetClip` straight away. Per the project's own comment, Awake drops the animation when the death clip is missing, so `_anims` can really be null. A unit built without a bottom HUD reference leaves `_bottomOverHud` null too. Each of these calls then fails.

I would rather keep those units working than make Awake stricter. So I guard each use. The target-visibility call is skipped when there is no HUD. In MoveTo the agent still gets its destination and `_lastTargetPos`/`_lastPos` are still tracked, but the walk clip and its speed are touched only when `_anims` exists. For the attack I return early with `animLength = 0` and still return `GetAnimDelay(anim)` for "attack1_0", so the impact timing stays the same while nothing plays. PlayAbility already branches on `anim != null`, so making the lookup yield null when `_anims` is missing puts it on the existing no-clip path. That path should still return the ability's lifetime, but I still need to check it.

The fan bug is in ArcherView. It starts at `-TelegraphAngle/2` and steps by `TelegraphAngle/5` across five arrows, which only spans four-fifths of the arc. Five points need four intervals, so the step must be `TelegraphAngle/4`. I'll also fix the comment example to match.

For tests, I load a bare unit with no death clip and no HUD through ViewLoader. DoUpdate should return its input, and a repeated MoveTo should not throw. DoAttack should give 0.3 with a length of 0, and a "cast" ability with LifeTime 2 should return 2. For the fan, I cast with angle 60, size 10 and bullet speed 10 at a point straight ahead, then find the five "arrow(Clone)" roots. I tick enough updates to cover the wait and the flight, compute each arrow's bearing with atan2, sort the bearings, and assert each lands within half a degree of -30, -15, 0, 15 and 30.